The test suites that drive matches each build their own logged-in, socket-connected guest client. They repeat the same steps: request a guest token, log in with it, attach the access token to every request, connect, and wait for the connect event. The copies are starting to drift, since one keeps the tokens and one does not. There should be one shared way for tests to get a connected guest, and it should give back both tokens to tests that need them.

Right now `Join` in the battle tests creates a `Client` on `_server.Url` and posts to `/user/guest` with an empty body. It then posts to `/user/login/guest` with the `belneza-guest-token` header and registers middleware that adds `belneza-token` from the login response headers. Last, it connects and asserts with `ServerFixture.Pump` that the socket connected. `JoinRival` in the other test file does the same steps, calls `Pump` directly, and also stores the guest token and access token on the `Rival`. Because the setup is duplicated, any fix to the login or connect flow has to be made twice.

I'll move the sequence into one `internal static` helper on `BattleTests`. Making it static lets the other test class call it without holding a `BattleTests` instance, and `internal` is enough since both classes live in the tests assembly. The helper returns the client and hands the two tokens back through `out` parameters. `JoinRival` can write them straight into the `Rival` fields, and `Join` can discard them with `out _`. I chose this over a result type or a shared base class because it changes each caller the least. The event subscriptions stay in each caller because they differ: `Received` versus an `Actions` list, plus the `/match/message` handler.

Both callers keep their existing "socket did not connect" assertion, now inside the helper. The existing battle and rival tests should keep passing unchanged, which shows that the extracted setup behaves the same. Rival tests that depend on `GuestToken` and `Token` still need to get the correct values through the `out` parameters.